The unit-price helpers in 単価Util can only be called as static helpers, such as 単価Util.CIVILコードの取得(code). That keeps call sites wordy. The helpers should also be callable directly on the code string, as code.CIVILコードの取得(), in the same way as the other Util classes that are being reworked to match.

Right now 単価Util is a non-static partial class. CIVILコードの取得 and 単価名称の取得 each take a plain string parameter, so a caller always has to pass the code in as an argument. I want to call them as extension methods on the code string. To allow that, the class has to become static, and each of those two methods needs `this` on its first parameter. I am not writing new wrapper methods, because that would leave two ways to do the same thing. I am doing the same to 名称Util, 計算Util and FormUtil, so the Util classes read the same way.

One risk comes from making the class static. If any other partial part of 単価Util declares instance members, the build breaks. So I have to check every part of the class. Existing static calls keep compiling. Elsewhere, calls to 単価情報の取得_舗装コード now go through 単価Util rather than 舗装Util, which probably means that method lives on 単価Util. A test should show that "x".CIVILコードの取得() gives the same result as the static call, including when no price information is found.